Tests that run after one which quits the game act wrongly: music apparently stays silenced or stuck, because the earlier test's quit state leaks into the next run. Each test run should start as a fresh game, whatever the test before it did.

The test harness's start routine in Play already resets most global state before every run. It points GAME_PREFS at a fresh temp file, reloads PlayerPrefs, calls Host.Reset, seeds UnityEngine.Random with 7 and clears the log, then calls Game.Start(scene). What it does not reset is the static isQuitting flag on Music. Once a test drives the game to quit, that flag probably stays true for the rest of the process, so later tests see Music still acting as if the app were shutting down.

The flag is private, so I'll clear it with reflection from the harness rather than add a public reset hook to Music just for tests. Reflection needs System.Reflection and the NonPublic | Static binding flags, and it must run before Game.Start. A regression test should quit the game in one run, start a new run, and check that music plays normally.